The matrix-loading code in the map forms hardcodes 100 for the node count and 2000 for the "no road" value. These literals are repeated in each loader and appear in both the fill and the drawing test. Both values should be defined once, so the matrix size and the no-road sentinel stay consistent across forms and are easy to change.

Right now the loader reads the file's lines into a, splits each row on commas, and fills G with two nested loops that run to the literal 100. A missing row or cell becomes 2000, and any entry not equal to 2000.0 draws a route between markers j and m. The same 100 and 2000 appear again in another form's loader, and that one compares against the integer 2000. If someone changes one copy and misses another, the fill value and the comparison disagree and every empty pair draws a segment. I want to use a shared length and noPath in place of the literals. These are probably fields already tied to G's dimensions.

I would rather use named values than G.GetLength, because the sentinel also needs a name and both loaders should use the same pair. The edge cases stay the same: short files still pad with noPath, and a road to an unloaded marker still throws on the index. Before relying on it I still need to check that length matches G's size and the marker count. A test should load a small matrix and confirm that padded cells equal noPath and draw no lines.